The file-conversion helper is hard to read and easy to misuse. Its public conversion method takes two booleans named only "first option" and "second option", so callers cannot tell which flag controls overwriting the target and which controls converting into the SQB format. The file-type check reads its header into a buffer with a generic name, and the signature comparison and result handling are more convoluted than they need to be. Please make the names and flow say what they mean, without changing any behaviour: same native call, same return values, same file-type results.

Today `ConvertFile` forwards two booleans as 0 or 1 to the native `DoConvertStandalone` entry point in GalvaTec.dll, and both the extern declaration and the wrapper call them `firstOption` and `secondOption`. The first integer tells the native code whether it may overwrite the target, and the second whether the conversion goes to SQB. Nothing in the signature says so, which means every caller has to know the positional meaning. I want the parameter names on both the extern and the wrapper to state those meanings. The marshalling stays the same: same entry point, same Unicode charset, same argument order, same 65535-capacity `StringBuilder` for the message.

The return is written as `!(result == 0)`. That is just `result != 0`, and the comment above it already says any nonzero native result counts as true, so I'll write it directly. Nothing about the truth table changes.

In the file-type detection, the 1024-byte buffer is called `array`. It is the file header, and every later check indexes into it at fixed offsets: 0 and 507 for the signatures, 981 and 982 for the two bytes that decide NewerVersion and Unsupported in the plain "SSBF" branch. Calling it `header` makes those reads explain themselves. I'm keeping the logic exactly as it is. A file shorter than 1024 bytes or a short read still returns NotSqbFile. The marker at 507 still chooses the branch, a value above 60 at 981 still means NewerVersion, and a nonzero byte at 982 still means Unsupported. I won't touch the signature byte tables, and I'm leaving alone the branching where a match at 507 but not at 0 gives something other than Valid.

`MatchesSignature` wraps its loop in a `checked` block and casts the length byte to int before comparing. The cast does nothing, because a byte compared with an int is promoted anyway. The `checked` block only matters if `offset++` could overflow an int, and here offset starts at 0 or 507 and moves forward only a few bytes past that. Dropping the block and flattening the loop gives the same results. An out-of-range index would still throw the same way, since array bounds checks don't depend on the checked context. I'd rather remove that noise than keep a block that suggests there is an overflow risk when there isn't one.

The one thing outside this file I need to check is callers. Positional calls to `ConvertFile` are unaffected by renaming, but any caller that passes `firstOption:` or `secondOption:` as named arguments will stop compiling. I'll search the project for those. The extern is private, so its parameter names only matter here.

For tests, the native call is hard to exercise, but the detection logic can be pinned with crafted files, and that is where a refactor like this could slip. They should cover: a file under 1024 bytes giving NotSqbFile; a header with the plain signature at both 0 and 507 giving Valid; the same header with byte 981 above 60 giving NewerVersion, and exactly 60 not doing so; byte 982 nonzero giving Unsupported; and a length-prefix mismatch at offset 507 falling through to the non-matching path. If feasible, a thin check on `ConvertFile`'s mapping would confirm zero gives false and any nonzero gives true.